The comments in the diesel piping receiver for HQ ports describe the wrong contract. They say StoreAsMuchAs returns the amount stored and that result is the amount received. In fact it returns what did not fit, and result is the amount not received. Someone trusting the comments could "fix" working code into a bug, so the comments need to state the real meaning.

HandleDepotPortReceive hands the incoming diesel quantity to state.Diesel.StoreAsMuchAs. The comments claim the return value is the stored part and that result goes back as the received quantity. Read that way, the check `stored == pq.Quantity` falling through to the game's default path makes no sense: it would mean everything fit. Under the actual semantics, StoreAsMuchAs returns the leftover and the patched method's result means the quantity not received. So the check fires when nothing fit, and deferring to the default path then is reasonable. The code is right and the wording is wrong.

I will fix only the comments. That means the header note, the note on what result means when returning false, and a short label on the nothing-fit early return. I am tempted to rename the variable `stored`, since it now misdescribes the value. But I want no logic change in this pass, and the rest of the method probably still reads `stored`, so I leave the name alone. Behaviour does not change, so no new test is needed. If one exists, it should pin down three cases: nothing fits and the game's own path runs, a partial fit reports the remainder, and a full fit reports zero.